Right-clicking a zone pad inside the shared visible rig overview stages its test pulse twice. The overview's own right-click handling stages one, and the generic right-click hint path stages another. Each right-click on those pads should stage exactly one test pulse.

In TryShowRigSetupZoneRightClickHint, the candidate predicate accepts any button whose Tag and tooltip pass IsRigTestPulseCandidateKey. Its result feeds TryResolveRigSetupZone, CaptureLastRigSetupZoneTarget and StageRigTestPulseRequest. The pads in the shared overview already raise RigZoneRightClicked, and that handler stages a pulse for them. When the click's source is one of those pads, both paths fire and the same zone gets two pulse requests. The fix I'm making is to reject any button that sits inside the shared visible overview, which I check with IsSourceInsideSharedVisibleOverview, before the candidate-key test. I'm filtering in the predicate rather than changing the source finder or the point finder. That way the point-based lookup through RigOverviewCanvas and the FOV/tuning-overlay conditions keep their current behaviour.

I still need to check two things. First, what this hint path does once every candidate is rejected: does it fall through cleanly, or does it mark the event handled and hide the hint? Second, whether buttons reached through the point-based finder are also inside the shared overview. A test should confirm that one right-click on a shared-overview pad gives exactly one staged request, and that pads outside it still stage through this path.